The settings window has no test for its first and most important step: picking the MAME program through the file browse dialog. The flow should be covered so that choosing mame.exe fills in the program path, sets the MAME, parent and rom locations, fills the rom, bios, bgfx and input folder boxes, and unlocks the buttons and boxes that start out disabled.

Today the test helper CloseDialogs runs an action while a timer watches for new modal forms. It records each one's type, title and texts, then simply closes it. That works for message boxes. A file dialog that is only closed returns nothing, though, so a test can never drive Button1's browse for mame.exe. I want CloseDialogs to take an optional answer that receives the form in place of the plain close, so that existing callers keep their behaviour. Next to it goes a ChooseFile answer that acts like a user would: it walks every nested control, types the path into the editable combo box (not a DropDownList one), and clicks the button whose text is "Open". Finding controls by label text depends on the dialog's layout and language, so the test is probably tied to an English, WinForms-style dialog. That needs a look.

The test starts from a scratch folder holding emu\mame.exe. It asserts that Button2 and romPathTXT are disabled at first and that exactly one dialog appears. It then checks the text box, the PathofMame, ParentMame and PathToRom values, the four derived folder boxes, and that the dependent buttons and boxes are enabled.